When a group object's mouse handlers are set up on its component, each child that matches the subscription conditions attaches the group's down, up, right-down, right-up and double-click handlers again. The stored handler reference keeps only the last one attached. A single click can therefore fire the group's handler several times, and later removal detaches only one of the copies, so handlers leak and keep firing. The group's handler for each mouse event should be attached to the component exactly once, however many children match, and removing it should leave no stray copies behind.

This block runs once for each matching child. For each of the five mouse events (left down, left up, right down, right up, double click), it checks that the object subscription has no handler for that event and that the group does. If so, it creates a new MouseButtonEventHandler, stores it in a field such as _downHandler, and calls AddHandler on _component with handledEventsToo set to true. Nothing checks whether an earlier child already did this. With several matching children, the component ends up with several registrations of the same group method. Only the last delegate stays in the field, so any later cleanup that uses that field can remove only one registration.

The smallest fix is to remove the previously stored delegate before creating and adding a new one, for each of the five fields. This keeps the existing loop structure and the stored fields. After each pass, the component holds exactly one registration per event, and the field refers to that registration. I could instead add the handlers once outside the per-child loop. That would mean changing how the conditions, which read _object_subscription per child, are evaluated, and the surrounding code probably depends on that shape. I could also skip adding when the field is already set, but then a stale field left from an earlier setup would block a fresh registration. I also need to replace the existing comment, which describes the old overwrite behaviour.

On the first pass the fields are null, so the new null checks simply skip removal. Whatever teardown code uses these fields still needs a look to confirm it nulls them, though removing a delegate that is already gone is harmless. A test should build a group with two or more matching children, raise each preview mouse event once, and assert the group's handler runs exactly once. After teardown, raising the events should invoke nothing.